The host's "click" console command only fires a bubbling click on the object it finds. When that object is rich text containing a link, the tap never reaches the link handler. So link-driven UI, such as "tap here" text, cannot be exercised from the console. Clicking such text should trigger its link the way a real tap would.

Today the "click" case joins the remaining words into a name, looks the object up with Find, and if it exists calls btn.onClick.BubbleCall() inside Guard. For a GRichTextField whose text holds an anchor, a real tap would go through onClickLink with the href, but the console path never does. So handlers listening for link clicks stay unreachable.

I'll check whether the found object is a GRichTextField. If it is, I'll pull the first href from its text with a regex that accepts quoted or unquoted values, and call onClickLink with that value. Otherwise it falls back to the existing bubbling click. A null btn already fails the type check, and null text is handled with `?? ""`. I'm not adding a way to pick one of several links, so only the first is tapped.

A test should cover three cases. Rich text with a quoted and with an unquoted href each invoke onClickLink with the right string. Rich text without a link still bubbles onClick. An unknown name still does nothing.